Between runs the host puts every static field back to its type's default (null, zero or false) and then tries to rerun the type's static initializer, which cannot run again. So fields with initializers, such as a flag that starts true or a preset array, lose their starting values. Later tests then see different state depending on what ran before. Each run should start from the values the code declares.

At the moment, the reset loop in the host's setup walks every non-generic type in the `AudioManager` assembly. It sets each static field that is neither a constant nor readonly to its default value, then calls `type.TypeInitializer?.Invoke(null, null)` to get the declared values back. A type initializer cannot run again, so that call does not restore them. A field such as `CFX_Demo_RotateCamera.rotating`, which a test sets to false, probably stays wrong for the next test. Readonly statics are skipped either way.

My plan is to stop relying on the initializer and keep a dictionary keyed by `FieldInfo`. It records each field's value the first time the loop sees it, which is the initializer's result as long as the first setup runs before any scene does. Every reset then writes that value back. An array stored as-is would be the same object a run mutates, so I clone arrays both when storing and when restoring. The clone is shallow. Other mutable references, such as lists, are still restored as the same object, and I need to check whether any static holds one that a run changes. `Store.Reset()` and `Scenes.Register()` stay as they are. A test should change a static with an initializer in one run, call setup again, and see the declared value come back.